When an existing record is edited and saved (with no new rows in the batch), the notification email carries every row in the table, not just the edited one. The email should describe only the record that changed, and none should go out when nothing was modified.

In UpdateData, the loop checks whether any row is in the Added state. If none are, it calls base.UpdateData() and then hands a full Copy() of base.DataTable to Send_Mail. So every row, changed or not, reaches the mail code, and the email lists records the user never touched. A mail is also sent when there is no modified row at all.

I'll use the same loop to remember the first row whose RowState is Modified, since the state has to be read before the save. After base.UpdateData(), the row states are probably reset, but the row reference still holds the stored values. I'll build the mail table from Clone(), which copies only the schema, and ImportRow the remembered row, so Send_Mail still gets a separate table and the comment about not changing the bound table stays true. If no row is modified, Send_Mail is skipped. Only the first modified row is mailed, and deleted rows are ignored. A test should show that editing one row of several gives a one-row mail table, and that a save with no edits sends nothing.